The dense general matrix-vector multiply-and-add kernels are reached through a class named `DG`, which tells readers nothing about what it does. Call sites across the linear algebra code should refer to these kernels under a descriptive name, making the code easier to read and maintain, with no change in numerical behavior.

Right now, when alpha is nonzero, the double-precision matrix-vector routine sends the no-transpose case to `DG.MultiplyAndAddInPlace` and the transposed case to `DG.TransposeMultiplyAndAddInPlace`, using overloads with or without alpha. When alpha is zero it skips the kernel and only scales y by beta through `BlasKernels<double>.Scale`. The kernels work as intended. The problem is the name `DG`, which is unclear, so I am giving the class the name `GeneralMatrixVectorKernels`. A type alias or forwarding shim would also work, but it keeps two names alive for one thing, so I prefer the clean rename.

This is a pure rename. The argument order stays as it is, the alpha == 0 and alpha == One branches stay as they are, and the fallback to `Scale` stays as it is. The class declaration has to change too, along with every other caller. That includes the column-by-column matrix-matrix loop elsewhere that calls the transpose variant with k and m swapped and passes `b.Column(j)` or `b.Row(j)`. A compile of the whole project should catch any caller I miss. The existing matrix-vector tests for alpha values of zero, one, and a general value, with and without transpose, should pass unchanged.